The offline-earnings clock script misspells the small hand's speed field as "smallHanldeSpeed". It should be spelled properly so the name reads cleanly and can be searched for. The clock hands must behave exactly as they do now. Related misspellings elsewhere are being tidied in the same pass.

In OfflineIncentivice the field holding the small hand's rotation rate is declared as smallHanldeSpeed with a value of 1. It is read once, in the update path that turns both hands backwards in z. The long hand uses longHandleSpeed, which is 12. The misspelling breaks the naming symmetry with longHandleSpeed and makes the field hard to search for. I am renaming it to smallHandleSpeed in both places: the declaration and the rotation line. The field is private and not serialized, so no inspector data or other script should depend on the old name. A compile check across the project would still confirm that.

I am not changing the rotation formula, the multiplyer factor, the timer thresholds or the earning text logic. The 12-to-1 ratio of the hands stays the same. The same pass fixes "Twime" locals in LineManager and removes needless temporaries there, all without changing behaviour. A test only needs to show that both hands still rotate at the same rates.